The "reset to default" menu for canvas graphics has to handle a selection that holds both nodes and connectors. It reads each selected item's labels, but connectors offer none in a form it can read. A resized node and a moved label should still get their resets, and the selected connector should add nothing.

Today the connector view model carries Info, SourceNode and similar members, but it has no labels collection that the reset strategy can read. Nodes now expose Annotations as a typed ObservableCollection<IAnnotation>. The reset menu collects label view models from both selected nodes and selected connectors, so the connector needs the same member. Nothing in the editor creates connector labels, so the honest answer is an empty collection. I return the editor's shared SimEditorViewModel.EmptyAnnotations instead of allocating one per connector or returning null. Null would push null checks into every reader. The catch is that a shared collection must never be added to, or labels would leak onto every connector. I treat it as read-only by convention, and the member is get-only.

A test should select a node and a connector together. With nothing changed, the menu should offer nothing. After the node is resized and its label moved, the menu should offer exactly ResetLabelPosition then ResetSize. Running both should return the label offset and the width to their defaults.